The export form's code is very hard to read and maintain because many of its fields and controls have names that say nothing about their purpose, such as o0XNRWl8i, CXhHKcvuK, El2BmIcdc, FDWdrp0ro, YExX4YCcw, USdbWrapyh and cfybj77m7V. Anyone changing the destination-folder, PST-naming or cancel logic has to work out what each one holds first. Please give these members clear, descriptive names across every part of the form. The renaming must leave export behaviour exactly as it is: same folders, same PST file names and numbering, same cancel handling.

The form does a few simple things that unclear names make hard to follow. When the user picks a folder, the handler stores the path in o0XNRWl8i. It then builds a date string from DateTime.Now with slashes, colons and spaces stripped and dashes and dots turned into underscores. It appends that string as a subfolder, creates the directory and shows the path in the text box cfybj77m7V. getPSTPath starts from DestinationStoreName. If the checkbox USdbWrapyh is checked, it strips the 🗑️ and 📂 markers, appends an underscore and a counter (El2BmIcdc), and then increments the counter. It keeps the result in CXhHKcvuK and builds the .pst path under the destination folder. If that file already exists, it adds a cleaned date suffix. The final path goes into KD9ewDXwo. The cancel code sets FDWdrp0ro to 1, suspends the worker thread YExX4YCcw, and clears l4SINUxNN.

The need comes only from the names. Nothing in them tells me which field is the destination folder, which is the store name, or which is the thread. Every edit starts with tracing assignments back to see what a field holds.

I will give each member a name that matches its role: DestinationDrive, pstStoreName, pstNumber, pstPath, CancelFlag, thread and start for the fields, and chkNumberPstName and txtDestination for the controls. I am choosing a straight rename over adding comments or wrapper properties on top of the old names. Comments drift, and wrappers would leave two names for the same state. DestinationStoreName already reads well, so these names follow its style.

The form is split across several files, and some of its members are used in more than one of them. The CreatePST method reads the checkbox and the store name. Other code works with the PST handle, the current folder, the directory tree view and its list of source nodes. So the rename has to be applied everywhere in one go: storeinfo, currentFolder, tvDirectory and sourceNodes elsewhere, alongside the names in this file. The control renames probably also have to reach the designer-generated declarations, the InitializeComponent setup and any event handler wiring. I still need to check those and any string-based references to control names. A missed reference will usually show up as a compile error. A control looked up by its Name string would not, so I will search for those too.

I will keep the logic exactly as it is. The order of Replace calls, the "\\" separators, the "_" before the counter, where the counter is incremented, and the existence check with its date suffix all stay the same. The cancel path keeps setting the flag to 1, suspending the thread and clearing the start field. The names change, and nothing else.

Verification starts with a clean build, which catches any missed reference. After that, a quick manual or scripted check should confirm three things. Picking a folder still creates a timestamped subfolder and shows it in the destination text box. With numbering on, successive getPSTPath calls give names ending _0 or whatever the starting counter is, increasing by one each time, with the emoji markers removed. With numbering off, the plain store name is used. An existing file should still get the date suffix, and cancelling should still stop the export.